The scene list in the main window is named `keywordsList` in code, although it holds the project's scenes and its handler is `ScenesList_SelectionChanged`. The name misleads anyone reading or changing scene selection. It should be named for what it shows, with no change in behaviour.

The code-behind drives scene selection through a control called `keywordsList`. Loading a project sets its `SelectedItem` to `currentScene` after binding `viewSource.Source` to `project.Scenes`. Building a scene does the same. The navigation path sets it to the scene it resolved before awaiting `SwitchScenes`. The selection-changed handler, `ScenesList_SelectionChanged`, reads it back as a `Scene`. Nothing about keywords is involved, so the name is simply wrong and invites confusion with some other list.

I am renaming the field to `scenesList` everywhere it is used, in this file and in the handler. The markup that declares the control probably carries the old name too, so its `x:Name` needs a look and has to change with the code, or the build fails. This is purely a rename. A check should confirm that the project builds and that these still behave as before:
- opening a project selects the current scene,
- choosing a scene in the list switches to it,
- navigation highlights the target scene.